The CurrentHorLineFrm form, which is used to add or edit horizontal alignment elements, declares AddHalDataEvent and UpdateHalDataEvent with long hand-written accessors. Each accessor runs a compare-and-swap retry loop and needs System.Threading imported. The form is an ordinary WinForms dialog whose subscribers attach from the UI thread. The loops are noisy and hard to read, and they don't match the plainer style the surrounding code is moving toward. The events should read simply while subscribers still attach, detach and get notified exactly as they do now.

Today both events on CurrentHorLineFrm have custom add and remove accessors. Each one reads the backing field (addHalDataHandler or updateHalDataHandler) and builds a new invocation list with Delegate.Combine or Delegate.Remove. It then tries to publish that list through Interlocked.CompareExchange, looping until the value returned by the exchange is reference-equal to the comparand it started from. That is the pattern the compiler emits for field-like events, written out by hand four times. It is also the only reason the file imports System.Threading.

There is no functional defect here. The problem is readability and consistency. The dialog is a Form, so subscription almost certainly happens on the UI thread, where the lock-free retry buys nothing beyond what ordinary delegate arithmetic gives. The related forms in this area are being tidied in the same spirit, for example swapping ExtendClass.GetValue(Config.LanguageMap, ...) for the extension-call form. Verbose accessors that carry multi-line comments explaining CompareExchange semantics are exactly the sort of thing that makes this code harder to maintain.

I could switch the events to field-like declarations, which would keep the Interlocked behaviour for free. But that means renaming or removing the private fields, and the rest of the file probably raises the events through addHalDataHandler and updateHalDataHandler directly, so I'd rather leave those fields alone. Keeping explicit accessors with `addHalDataHandler += value` and `-= value` keeps the field names and the raising code untouched. The only thing given up is atomicity against concurrent subscribers, which I don't believe this form has. I still need to check that nothing subscribes from a background thread. Once the loops are gone, System.Threading has no remaining use in the file, so the using directive should go. I should confirm no other type from that namespace is referenced first, or the build will tell me.

The semantics to preserve are the edge cases the old comments called out. Removing a handler that was never subscribed leaves the list unchanged. Removing the last handler leaves the field null. Both already hold for the -= operator, because it is Delegate.Remove underneath, and += on a null field just yields the new delegate. Invocation order of multiple subscribers stays the order of subscription. I'm also dropping the XML summary on the constructor, which describes the addStartFlagTemp mode; I should decide whether that loss is acceptable rather than remove it by accident.

A test should subscribe two handlers to each event and raise it through whatever path the form uses (add or update actions), then assert both fire in order. It should unsubscribe one and assert only the other fires. It should unsubscribe a handler that was never attached and assert nothing changes. Finally it should unsubscribe everything and confirm raising is skipped without a null reference, assuming the raise site already null-checks the field, which I should verify.